Looking up a scrip's counterpart on another exchange is done through several differently named ScripsStore calls. In this file they are FindInfoByUkey and GetAssociateScripInfo. Elsewhere they include FindByUniqueKey, GetScripDetailbyexc and the unclear xyx. Readers cannot tell whether these calls differ, and callers drift apart. We want one clearly named lookup for "the same scrip on exchange X" and one for finding a derivative by symbol. The buy-block and normal paths here should use them without changing behaviour.

This block resolves the NSE and BSE sides of a scrip. In the buy-block branch, the NSE side is the scrip itself if it is already an NSE OPTCUR. Otherwise it is looked up by symbol through GetAssociateScripInfo with "NSE", "OPTCUR", the symbol name, three nulls and false. The BSE side is the scrip itself when it is on BSE, or else a FindInfoByUkey lookup on lineItem's own unique key. In the else branch, both sides fall back to FindInfoByUkey on scripInfoNse's unique key with the target exchange. The store is being consolidated so that the peer-by-unique-key lookup has one name, GetPeerOnExch, which other callers also move to. The symbol-based option lookup becomes GetDerivative.

I'm renaming call sites only, with the same argument lists, so the order of the arguments and the asymmetry stay exactly as they are. The buy-block BSE side still keys off lineItem's scrip rather than scripInfoNse, and the comment above relies on that. The Exchange and InstrumentName short-circuit checks also stay untouched. Before dropping the old names, I still need to confirm in ScripsStore that FindInfoByUkey, xyx, FindByUniqueKey and GetScripDetailbyexc really shared one behaviour, including how each handles a null key and a missing peer. A test should pin that for a known unique key, the new lookup returns the same BSE and NSE items as before in both branches, and that it returns null when no peer exists.